When a round of the device status update thread in the core throws, for example because the device list is empty, the loop logs the exception and starts the next round at once. With no game sets configured, or with any error that keeps recurring, the thread spins without pause. It burns CPU and floods the log with the same exception. The thread should pause briefly after a failed round before it tries again. A test should show that a failing status thread runs only a handful of rounds per second, not an unbounded number.

The status thread that `startUpdateDevicesStatusThread` starts runs a loop. Each round sits inside a try/catch, and the catch only calls `BaseExtentionLibrary.xLog.LogException(ex)` before falling through to the next iteration. When a round fails on every pass, for instance because the program's device list is empty, there is no wait anywhere on the failure path. I haven't confirmed how long successful rounds wait. That depends on the rest of the loop body, which I still need to check. A constant error turns the thread into a tight loop that also fills the log.

The smallest fix is an `await Task.Delay(500)` inside the catch. It only affects failing rounds, so the normal timing of successful rounds stays the same. The catch is already inside an async lambda, so awaiting there fits. An alternative is to move or add a delay at the top of the loop. That would change the timing for healthy rounds too, which I don't want. A growing backoff would also work, but a fixed half-second pause is enough to stop the spin and is easy to reason about.

For the test I need a core whose thread reaches the failing path, and I need to count rounds. `Core.Core` takes `true, null` in the constructor. I set its private `_bases` field through the existing `coreBases` reflection handle to an ImmutableArray holding one base, and the static device list to an empty ImmutableArray. The existing code that builds `devices` already does reflective `ImmutableArray.Create` generics inline, so I'll lift that into a small generic helper. The helper serves `Device` for the shared field and `Base` and `Device` in the new test.

The counting base subclasses `Base`, sets `IsEnabled`, and increments a counter each time `isRadio` is read. That is a reasonable proxy for "one round ran", on the assumption that the loop reads `isRadio` once per base per round. I should double-check that assumption. After a second of running, the count should be at least 1, so the thread actually ran, and at most 5. Without the pause the count would be far higher. Cleanup restores `noBases` on the core in a finally block. The static device list is restored by the class's existing teardown.